The story tests drive the game in ways a player cannot. They jump between menu screens by calling tween methods directly, and a tap on a handler goes through even when its button is hidden or covered. A double-reward button can be pressed again after it is gone, and a level-complete button can be pressed from the pause page. The tests should follow the player's real path and show that off-screen buttons do nothing.

The `Play` setup relaunches the game, dismisses the daily bonus, and then reaches the mode screen by tapping `Tween_Menu.Tween_Out` directly. That is a method call, not a button a player can press. The other suites are moving to `MenuManager.CheckForTutorial`, the real Play button, so this one should too. With that step the route is real: Play, then `Check_GameMode 0`, then the level tile, then `LoadGame`. The stricter tap handling probably logs "no button for …" when the target button is not reachable. If it does, the old shortcut would simply fail, so the change is needed, not optional.

I also want the tests to use that refusal as a regression check. In the double-reward test, `BtnDoubleReward` is already inactive after the first claim. A second tap on `Btn_DbleReward` must leave the coins at `coins + 2400`. Checking the coin count matters more than checking for the log line, because the coins are what the player would lose or gain. In the pause test, I tap `GameManager.BtnAct_Next` while the pause page is open. That tap must be refused, with "no button for GameManager.BtnAct_Next" in `Log`, and the page state must stay "open: HUD, PausePage". The log assertion is what shows the harness blocked the tap instead of running the handler quietly. The level-select and upgrade suites make the same change to their menu routes.